On the P5UI_100 lobby panel, only the two activity banner buttons react to clicks. The mission, enter, in-time, social, mall and rank buttons do nothing when pressed, even though handlers for them exist. They should respond like the banners do.

Right now Init only registers UIEventListener onClick for m_ActBanner1Button and m_ActBanner2Button. The doc comment on Init even says so: the mission, enter, in-time, social, mall and rank handlers are never wired by this class. So OnMissionClick, OnEnterClick, OnInTimeClick, OnSocialClick, OnMallClick and OnRankClick are dead unless something else hooks them up, and probably nothing does. The fix is to register all six in Init, right next to the banner registrations, and drop the comment that is no longer true. Wiring them in the inspector or from another class would scatter the setup.

If any of these button fields is null, UIEventListener.Get will fail, so the scene setup must assign them. The test scene builder also needs to create m_SocialButton, m_MallButton and m_RankButton for P5UI_100. A test should open P5UI_100, click m_SocialButton, and check that the toggle's sprite changes to "BTNCmn04b".